The Wild Hunt raid and the deer boss refer to each other through hard-coded strings: the boss prefab name, the music track name and the event name. These are duplicated across files and can silently drift apart, which would break boss spawning, music or event linkage. Each should be defined once and referenced.

Right now the raid code sets hunt.m_forceMusic to the literal "WildHuntBossMusic" and looks up the boss with ZNetScene.instance.GetPrefab("WildHuntDeerBoss"). The boss setup sets humanoid.m_bossEvent to the literal "wild_hunt". Each of these names has to match a definition in another module. A typo or a rename on one side gives no compile error. The failure only shows at runtime, as a null bossPrefab that leads to the logged failure branch, or as an event and music that don't link up. I want the module that owns each name to expose it and everyone else to reference it. The music module owns the track name, the boss module owns the prefab name, and the raid manager owns the event name.

So the raid manager reads WildHuntMusicController.MusicTrackName and WildHuntBossModule.BossPrefabName. The boss module reads WildHuntRaidManager.EventName. Those members need to exist, or be checked, with values identical to the current literals. That keeps registered prefabs and saved event data working. A test should check that the boss prefab resolves by that name and that m_bossEvent equals the raid's event name.